The application services report outcomes through OperateResult, but every service speaks its own dialect. One file returns Chinese-named members such as 成功, 失败, 样本不存在 and 版本号不一致. Others use Success, Succeeded, Failed, Fail, ExceptionCancel, RecordNotFound, HasNoRight or Unauthorized for the same ideas. A caller cannot check for "success" or "not found" in one way and trust it everywhere.

I want every service to report from one small, shared set of outcomes: success, generic failure, not found, invalid sample, stale version, already audited, and no authority. That makes results predictable for clients and for tests.

Today the LIS re-query path in this file starts `order` at 样本缓存数据库操作失败_批处理命令. It returns 样本不存在, 样本无效, 样本缓存中无记录, 版本号不一致, 样本已审核 and LIS未配置 from its guards, and it compares the result of `UpdateLisInfo` against 成功. `ResetWbcObservationFramesSelection`, the unaudit wrapper and the smear-review shift use 成功 and 失败 in the same way. The neighbouring application files express the same meanings with English synonyms: ExceptionCancel, ExceptionCancelNotFound, ErrorCancelInvalidSample, Failed, Fail, HasNoRight, Unauthorized, RecordNotFound, SampleInvalid, Success and Succeeded. The enum has grown a name for nearly every caller, so "did it succeed" depends on which file you are in.

I considered keeping the old names as aliases that share numeric values. That would leave every dialect in place, and readers would still face a dozen spellings of one idea. Instead I am mapping each use onto one canonical member. True and False stand for success and generic failure. NotExist, InvalidSample, OutOfDate, Audited and NoAuthority cover the specific cases. Specific meanings keep their specific member. Anything that only said "it failed" becomes False.

Some distinctions collapse, and I need to be sure each one is acceptable. The out-of-work-day guard already says it reports the sample as absent, so NotExist fits. The missing-LIS guard and the failed-analysis guard already returned the same code, and the comment notes callers cannot tell them apart. Both now return False. A failed `UpdateSample` and the initial value of `order` also become False. In `ResetWbcObservationFramesSelection`, the missing sample, missing test and missing observation all stay NotExist, as before. In the unaudit wrapper, a null result fills every report type with False, and the partial-parameter path fills them with True.

Success checks need the most care. `result = shiftRes == OperateResult.True` and the `UpdateLisInfo` comparison only work if the domain methods `ShiftAuditMethod` and `UpdateLisInfo` return True on success. I still need to confirm that those domain methods are migrated alongside this file. If one of them kept returning an old success member, a successful update would be treated as failure and returned early.

Beyond the files in view, more needs checking. The enum itself needs its redundant members removed, and every other service using them must be updated in step. `ReportOperateResult.FillExceptionOperateResult` and anything that switches on OperateResult values need a look. If OperateResult crosses a process boundary as a number or a name, clients probably have to move at the same time. Any mapping from result to user message must cover the reduced set.

Tests should cover each guard in the LIS re-query path with its expected member. A missing sample gives NotExist, an invalid one gives InvalidSample, and a sample outside the work day gives NotExist. A mismatched non-empty version gives OutOfDate, an audited effective report gives Audited, and a missing or failing LIS gives False. The full path should return True when both the domain update and persistence succeed. For the frame-selection reset, tests should cover NotExist for each missing link, and True or False depending on the domain call and `repository.Update`. The unaudit wrapper needs a test for the null result and one for the partial-parameter result.